When the database fails while a Bluetooth campaign is sending, for example when recording that a phone was out of reach fails with a "disco lleno" error, the worker thread that hit the failure dies quietly. The campaign never ends. The main thread keeps waiting for workers that are gone, and the CAMPANYA row stays as it was. The campaign should be aborted instead, with the error raised through ErrorProducido and stored as the abort reason. Then a broken database can be seen and does not leave a hung campaign.

The worker's send loop ends in a catch that ignores ThreadAbortException and swallows every other Exception with an empty body. The per-device handlers cover the Bluetooth failures. A failure outside them, such as the database rejecting the update that records an out-of-reach phone, falls into that empty catch and the thread simply ends. The main loop in the campaign method blocks on autoReset.WaitOne() and waits for workers to signal. A dead worker never signals, so the campaign stalls, or at best carries on without that error ever reaching anyone.

I don't want to wrap each database call in the handlers. Instead the worker catch records the exception in a new field and sets autoReset. Right after WaitOne returns, the main thread rethrows that exception. The existing abort path probably then marks the row abortada, stores motivoAborto and raises ErrorProducido, because the earlier abort test checks the same "0,0,1,error" shape. I still need to confirm that the outer catch does exactly this with an arbitrary exception. The field must be reset to null at the start of each run so an old error cannot abort a new campaign. If two workers fail, the later write wins, and one recorded error is enough.

The test sets up a single out-of-reach phone and adds a trigger on CONTACTO that raises 'disco lleno' on any update. It drops the trigger in a finally block so later tests are unaffected. It waits up to 10 seconds for ErrorProducido. Then it asserts that the message contains "disco lleno" and that the row reads not in progress, not finished, aborted, with that error as the reason.